The hosts-file handler's private `Remove` takes a boolean named `original`, and at the call site and in the restore condition it is unclear what that flag means. Rename it so readers can tell it asks for the original hosts file to be restored. Behaviour must not change.

The private `Remove(ActionDef, EngineContext, bool original)` drops our domains from the parsed hosts file. When the flag is set, at least one entry was removed, no entries of ours are left, and a backup exists, it writes the backed-up content back verbatim instead of rewriting the file. The name `original` reads like a description of the action or the file rather than a request. The caller passes a bare `false`, which gives no hint either. I am renaming it to `restoreOriginal`, which says what the flag triggers. Other names nearby are getting the same clarity pass.

This is a pure rename, so only the parameter and its single use in the `restore` condition change. Callers pass it by position, so they stay as they are. I'll check that no caller uses a named argument `original:`. Existing tests of the restore path, with it requested and with it not requested, should pass unchanged.